Several scene test classes each set up the same campaign state before they run: campaign mode, first level chosen, the VELNENO IAP option off. One store test also sets the suggest page's display mode itself. These copies can drift apart, and any new test class has to remember them. The shared test base should start every scene in that state, so individual tests don't repeat it.

Right now AmmoShopTests and LevelTests each have a constructor that sets ConstInstance.gameMode to Campaign, mainLevelSelectIndex to a fresh int[3], mainLevelIndex to 0 and useVELNENO_IAP to false. The store tests' StartLevel helper repeats the same four assignments. The suggest-page test also calls SuggestItemHandler.setDisplayMode(true) before it starts the scene. SceneTest already resets static state in its constructor (instance, isFadeLoadingLevel, beforeSceneName). So these settings belong there as well, and the base then gives a known campaign starting point to every test.

The base constructor runs before a derived constructor body. Moving the settings up therefore changes nothing about when they apply for the level and ammo shop tests. For the store tests, though, the values are now set once per test in the constructor rather than just before Start. Any test that changes them partway through and then calls StartLevel again would probably behave differently, so I still need to check that none does. Setting display mode true for every test is a broader default. Some other scene may read it, which is worth checking. The existing tests should go on passing without any change to their assertions, and the StartLevel summary should say the harness supplies the first level.